A waypoint's associated entity is stored only as one raw string, even though it often names several airfields, such as "EGHI, EGHH". Callers like the editors and the airfield mapper need each airfield reference on its own, without each one parsing the string itself.

The waypoint class exposes AssociatedEntityRaw as a plain string and nothing more. When a waypoint belongs to more than one airfield, the field holds several codes run together. The separators are commas, semicolons or spaces. Any caller that wants the individual airfields has to split the string itself, and each caller would probably pick its own separators. I want one accessor on the waypoint that returns the separate references. Then every caller agrees on the format.

I'll add a method returning IEnumerable<string> rather than a property. Each call allocates a new array, and a method makes that clear. It splits on ',', ';' and ' ' with RemoveEmptyEntries, so "EGHI, EGHH" gives two items and not an empty one between the comma and the space. A null or empty raw value is treated as empty and yields nothing. Tests should pin down mixed separators, repeated separators, null, and a single code with no separator. Callers that now split the string themselves probably need a look so they switch to this method.